Braces hidden automatically behind braced corners are not always restored correctly. The list of hidden braces is wiped every time hiding runs again, so after a reassembly a brace that was hidden earlier can no longer be brought back when its corner is removed. Records for a corner can also pile up or go stale. Separately, when several braced corners are hinged in one pass, the rotation sign flip for 90/270-degree corners leaks into later corners, so they rotate the wrong way. Hidden braces should come back reliably, and each corner should hinge correctly.

Right now HideOverlappingBraceForBracedCorners begins by calling Clear on _removedBracesByBracedCorners. Any brace hidden in an earlier pass loses its record the moment the method runs again, for example after a reassembly. That brace is already gone from the model, so the new pass won't find it again. When its braced corner is later deleted, the lookup by CornerId comes back null and RestoreBrace never runs. The restore path has its own gap: it restores the brace but leaves the record in place, so a later removal can hit the same entry a second time.

My fix keeps records across calls. The method should drop only the entries whose corner no longer exists, using ModelerEntities.ById returning null. When a brace is hidden, any existing record for that corner gets replaced so there's at most one per corner. On restore, the entry is removed right after RestoreBrace. I'm keeping the pruning ahead of the AutoHideBracesForOverlappingBracedCorners early return on purpose, so stale entries still get cleaned up when auto-hide is off. One thing I can't settle from this method alone: whether leaving the existing records in place while the setting is off is what we want. A record is only restored when its corner is removed, so keeping it looks harmless.

The hinge loop has a separate bug. It does rotationAngle *= -1 on the loop-shared variable, so once a 90 or 270 degree corner flips the sign, every corner after it inherits the flipped value. Each iteration should take a local copy and flip only that copy. Tests should check four things. With two corners at 90 and 0 degrees hinged together, each ends at its own correct angle. A brace hidden before a second HideOverlappingBraceForBracedCorners call is still restored when its corner is removed. There is exactly one record per corner after re-hiding. The record is gone after a restore.